A few handlers in the store and inventory code carry noise that makes them harder to read: a `return` at the end of a branch that does nothing, and float casts where the arithmetic already works in float. Clean these up so the intent is plain. Pocket food, pocket potions and the HP cap must behave exactly as they do today.

In the purchase-and-heal branch that adds 10 to `player_HP`, calls `check_PlayerhelthData` and `effect_yum`, the branch ends with a `return` just before the `else`. That `return` only matters if code runs after the if/else in that method. I still need to look at the rest of the method to confirm nothing does, because if something does, dropping the `return` would change behaviour. In `btn_use_pocket_food`, the heal divides `effect` by `10.0f`, so the division already happens in float and the extra `(float)` on `effect` adds nothing. The documented example, an effect of 25 giving 2 HP after truncation, still holds. In the potion handler, the cap is `120f + player_skilllevel * hplevelplus`, and the leading `120f` forces the sum into float.

One subtlety: without the cast, if both `player_skilllevel` and `hplevelplus` are ints, the product is computed in int before widening. That gives the same result for any realistic skill level and is identical if `hplevelplus` is a float. The comparison stays a strict `<`, so at or above the cap the item is kept. The related cleanups elsewhere inline single-use locals or drop a redundant char array copy, and do not change behaviour. Tests should check that food with effect 25 gives 2 HP, that a potion just below the cap is used and clears the pocket slot, and that one exactly at the cap is kept.